The user lookup by code opens a database cursor and never releases it, whether a row is found, no row is found, or the read fails. Repeated lookups can leave cursors open. The cursor should always be released once the lookup finishes.

Right now the method builds the query and gets an ICursor from ObtenhaComando(...).ObtenhaCursor() inside the try. It checks ExisteProximo, moves with Proximo and reads the user. The comment there even says the cursor is not disposed. A bare catch returns usuario, so on failure the cursor is simply dropped. On success it is dropped when the method returns. Nothing on any path calls Dispose.

I'll declare the cursor as null before the try and assign it inside. I'll add a finally that disposes it when it isn't null. That fits the existing try/catch without wrapping the body in a separate using block. It also covers the return inside the catch, because finally still runs. The null check matters when ObtenhaCursor itself throws and cursor is never assigned. I'll also correct the comment so it says the cursor is disposed in the finally block. Other mappers probably follow the same pattern and still need a look. A test should check that Dispose is called exactly once when a row is found and when none is found. It should also check that an exception from obtaining the cursor still returns usuario without a null dereference.